The zoom-window mouse mode computes the dotted selection rectangle with its own copy of the corner-normalising arithmetic that the select mode already uses to draw its frame. This duplication risks the two modes drifting apart. Both should derive the rectangle from one shared piece of code, so zoom and selection agree.

Right now the select mouse mode's DrawFrame builds its rectangle inline with Rectangle.FromLTRB, taking Math.Min and Math.Max of the two points' X and Y. The zoom mouse mode repeats that same expression on mouse-up, using downPoint and the event position, before it checks the width and height against 4 and calls ViewController.ZoomWindow. I want one internal static helper on the select mode that returns the normalised frame for two points. DrawFrame then calls it, and the zoom mode calls SelectMouseMode.Frame(downPoint, e.Location) in place of its own copy. Putting the helper beside DrawFrame fits, because the drawn frame and the frame used for zooming must be the same rectangle.

After that, the zoom mode no longer needs its System using. Normalisation has to hold when the drag goes up or left, because width and height must stay non-negative for the greater-than-4 threshold. A test should check that Frame(a, b) equals Frame(b, a) for points in any quadrant. It should also check that a zero-size drag gives an empty rectangle, so the else branch still runs.